Tests that move the phone's location currently reach into the geolocator plugin's implementation, cast it, and then force a screen refresh by hand. Tests should instead be able to drive the GPS position through the same session command language they use for taps and typing. That keeps scenarios readable and free of plugin internals.

Right now Background_NewPositionPostsTheLastLocation casts CrossGeolocator.Current to GeolocatorImplementation, calls SetPosition, and then calls session.Phone.Screen() so that the app notices the move. It does this once in the try block and again in the finally block to restore the default coordinates. That couples the test to the Plugin.Geolocator test double and to the detail that a screen pass is needed after a move. I want the test to say "gps lat lon" through session.Run, like every other user action. The session runner then owns setting the fake position and refreshing, and the Plugin.Geolocator using goes away here.

The runner probably still needs a "gps" command that parses two decimals, sets the fake position and renders the screen, so that needs a look. The restore in finally matters because other tests assume the default position 41.5085797, 13.3895637. The assertion stays the same: LastDistance of 0 at 41.53/13.42/50 after the move, and null before it.